The spot check in IfAtSpotNode is written against short, unclear member names, so nobody can tell what it reads or compares without digging through other classes. It should read as plainly as the level and editor code around it, while behaving exactly as it does now.

The node gets the spot list from the level object. For each spot it looks up a name component and skips spots whose name is not myTargetClass. It then takes the offset between that spot's EntityObjectLink position and the node owner's position. But it spells all of this as A(), b(i), a<T>(bzr), c() and g(), which hides what happens. The level object code already uses getComponent with a Key field, plus getPosition, getObject and getSpots. So I am rewriting this node in the same vocabulary instead of adding comments beside the cryptic calls.

This is a rename only. The loop bounds, the null check on the name component, the name comparison and the 0.5f squared-distance test followed by break all stay the same. I still need to confirm that DotList exposes size() and get(i), and that NameComponent and EntityObjectLink expose Key, getName() and getPosition(). A test should check that a matching spot in range and one out of range give the same results as before.